The app loads its images and icons (folder, picture and expander icons, action icons, item images and their default fallback, the initial panel image, the window background) from the Resources folder relative to the process's current working directory. When the app is started with a different working directory, such as from a shortcut, another program or a command prompt elsewhere, these files are not found and images fail to load. They should always be found next to the application itself, wherever it is launched from.

Right now every image lookup calls System.IO.Path.GetFullPath on a relative string like "./Resources/Folder.png". GetFullPath resolves that against the current working directory, not against where the executable lives, and a comment in the action-icon code already says so. That only works when the working directory happens to be the install folder. The lazily cached getters for folder, picture and expanderItemIcon, the background ImageBrush, the action icons, the item images with their defult_item.png fallback, and InitImage.jpg all share this flaw. The fix has to touch every one of these places, or some icons will still go missing.

My plan is to anchor each path at AppDomain.CurrentDomain.BaseDirectory with Path.Combine, and keep GetFullPath so the "./" segment is normalised into a clean absolute path before it goes into a Uri. The resources are loose files copied beside the executable, so the base directory is the right root. Changing the process's current directory at startup would be more global and fragile. Pack URIs would mean embedding the files as resources. The relative part is never rooted, because action.Icon and fileName are appended after "./Resources/", so Path.Combine will not throw away the base. A test should start the app with a working directory outside the install folder. It should check that the folder, picture and action icons load and that a missing item image still falls back to the default.